Our Refit service interfaces mark route arguments such as country codes, ids and centre numbers with `[Property]`. This keeps them from binding to the `{...}` placeholders in the route templates the normal way. Every such call should put its argument values into the request URL, so the right resource is requested.

Methods like `GetStates` and `GetFiscalStatus` here, and their counterparts across the other service interfaces, put `[Property]` on parameters whose names match route placeholders such as `{countryIsoCode}`. In Refit, `[Property]` sends a value to the request's options bag for handlers to read. It does not mark a path value. So at best it muddies how these arguments are bound, and probably it keeps them out of path substitution altogether. Plain parameters whose names match the placeholders are what Refit binds to the route by default. The simplest fix is to drop the attribute everywhere rather than add `[AliasAs]` or a custom handler that reads properties back.

This has to be done in every interface at once: accounts, payments, memberships, direct debit, policies, partner offers and account financials. That includes `DeletePaymentCard`, whose `isPreview` fills a query-string placeholder in the template. I still need to check whether any `DelegatingHandler` reads these values from request options, since that would break. `GetAvailableCardTypes` takes a nullable `locationNumber` defaulting to null, so its route may end with an empty segment. Tests should build requests through the Refit client and assert the exact request URI for string, int, enum and nullable arguments.